Exporting data to Excel fails silently in several ways. A target path with more than one dot, or with dots in a folder name, makes the file move go to a truncated folder and lose part of the extension. A date column that holds text instead of a DateTime aborts the whole export, and nothing is written. Errors during export, including the message from the Excel helper, are thrown away, so callers are told the export succeeded when it did not. Exports should handle these paths and values correctly and report failures to the caller.

The file-move routine finds the destination folder and extension by calling `targetFilePath.Split('.')`. It then treats the first piece as the folder and the second as the extension. Any dot earlier in the path, such as in a directory name or in a file name like "report.v2.xlsx", cuts the folder short and picks the wrong extension. I want the folder to be the full target path without its extension. So I build it from `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension`, and I take the extension from `Path.GetExtension`. Because `GetExtension` already returns the leading dot, the destination name must drop the literal "." it currently adds before the extension. Otherwise the file ends up with a doubled dot. I keep the two-element array shape so the `Directory.Exists` and `CreateDirectory` code stays as it is, and `File.Move` changes only by dropping the dot. A target with no extension gives an empty extension string, which is fine. A bare file name makes `GetDirectoryName` return an empty string, and `Path.Combine` handles that.

Both export loops cast a date column's value straight to DateTime with `(DateTime)s`. The comment already admits that non-DateTime values reach this point. The cast throws, the empty catch swallows the error, and nothing is exported. Checking the runtime type first would still drop text values that look like dates. So I call `DateTime.TryParse` on `s.ToString()`. When it parses, I format it as "yyyy-MM-dd HH:mm:ss". Otherwise I write the text as it is. One catch with this approach: a real DateTime goes through ToString and then a parse in the current culture. That should round-trip on the same machine, but it depends on culture. The same fix goes in both places that do the cast, so the two export paths behave the same.

The larger problem is the empty `catch (Exception exc) { }` blocks. The code throws `new Exception(msg)` when `ExportToExcelCustomization` reports a message, and the local catch throws that right back away, so callers still get true. The same happens in the second method, where `lh[0]` on a list holding only the total record throws and is swallowed. I add a bare `throw;` to both catches so the original exception and its stack trace reach the caller, and I update the comments to match. Returning false from inside the catch was another option, but it would hide the reason for the failure. The `finally` blocks still run, so any cleanup there still happens.

Callers of these two export methods now have to expect exceptions where they used to get a quiet success. I still need to check each call site and make sure it catches and shows the error. Otherwise, an unhandled exception could now crash a UI thread.

Tests should cover several cases. For the move, a target like "C:\a.b\out.v2.xlsx" should land in "C:\a.b\out.v2\01.xlsx". For the export, text that cannot be parsed as a date should be written as is, a real DateTime should be formatted, and a non-empty message from the helper should throw instead of returning true.